The request view model can't record which module a request was opened from, such as MDM. Screens need that origin. When the underlying entity's fields are copied in directly, the bound UI also goes stale, because nothing tells the bindings that every value may have changed.

The view model already exposes flags like IsVesselServiceSelected as backing fields with Set-based setters. Nothing holds the calling module, though. I'll add a SourceModule string property in the same style, so it notifies through Set like its neighbours and callers can set it when opening the request. The second problem is that some code copies an entity's fields straight into the view model, bypassing the property setters, so no change notices fire.

I could raise each affected property by name, but that list would drift as properties are added. Raising PropertyChanged with an empty string is the standard signal that all properties changed. It matches the RaiseProperties helper being added on the accounting company data view model. Callers that do the direct copy still need to be found and made to call the new method afterwards. A test should check that SourceModule raises its own notification and that the refresh method raises one event with an empty property name.